The obsolete product autocomplete endpoint, api/v1/autocomplete/products (ProductService.GetAutocompleteProducts), fails because the handler factory has no handler for its parameter/result pair. Asking for one throws "Sequence contains no elements". Clients that still call this endpoint need it to answer again. Its handler should sit over the product helper the container actually builds, which is the punch-out helper layered on top of the base one.

Today, asking IHandlerFactory for IHandler<GetAutocompleteProductCollectionParameter, GetAutocompleteProductCollectionResult> throws "Sequence contains no elements". No handler is registered for that pair, so the endpoint breaks. The fix is probably to register a handler with order 500. It should depend on IGetProductHandlerHelper and not on one concrete helper. That way it gets whatever the container resolves, and here that should be the punch-out GetProductHandlerHelper (067) that sits on 026's. Tying it to the base helper would skip the punch-out behaviour. I still need to check that the helper chain is registered in that order, and that nothing else already claims order 500 for this pair.

Alongside this, the storefront route tests gain the brand product routes, so the other obsolete v1 endpoints under that prefix also need a look. The new test belongs in the search tests. It should resolve the handler through TestDatabase.Locator and assert Order equals 500, which also proves resolution no longer throws. It should also assert that IGetProductHandlerHelper resolves to the punch-out GetProductHandlerHelper type. That needs a using for the catalog handler helpers namespace.